When two requests for the same category are in flight before either is cached, the second response fails. Storing it in the relation or dynamic-info cache throws on the duplicate key, so its callback never fires. Both callers should get their data, and the cached entry should stay usable.

The response handlers in GetReationCategory and the dynamic-category lookup do several things on success. They create relationDic or dynamicCategoryDic if it is null, call Add with categoryId, and then call the callback. Add throws if the key already exists. If two calls for a category that is not yet cached both go out, the first response to come back fills the entry. The second then throws before it reaches callback, so that caller waits forever. The fix is to assign through the indexer, which inserts or overwrites. Both callbacks then run, and the last answer wins, which is harmless for the same category.

I could add a ContainsKey guard, or dedupe in-flight requests. A guard would still have to call the callback. Deduping means tracking pending requests, which is more machinery than this needs. Whether anything else writes these dictionaries with Add still needs a look.

The test should fire two GetReationCategory calls for a category that is not yet cached and wait until both success callbacks have counted. It should fail if either one reports an error.